When the shared attribute-type or operator data fails to load, or its load is cancelled, the crew attribute rows break. Building a row throws because the attribute-group cache is still null. Choosing an attribute also fails when the operator cache was never filled. A failed or cancelled load should not crash the screen. Instead, the row should simply offer no attribute groups, or no conditions for the chosen attribute.

Today OnInitialised copies the shared cache with _persistentAttributeTypeList.ToList(). Its own comment admits that if LoadAttributeTypes has not filled the cache, ToList runs on null and construction throws. The condition filter has the same problem. When an attribute is set, it runs a Where over _persistentDataTypeOperatorList, and that relies on FetchAllAttributeDataTypeOperator having filled the list. A failed or cancelled load leaves either cache null, so a row cannot be built and an attribute cannot be chosen without an exception. I could substitute an empty list, but null already means "nothing to offer" here. The filter already assigns null to AttributeDataTypeOperatorList when no attribute is set. So null-conditional access is the smallest change and matches the existing convention. The fix is ?.ToList() for the groups and ?.Where(...) for the operators. An empty list would also differ from null for any binding that tells the two apart.

The code right after the filter preselects the condition with bit value 1 when the stored operator is zero. I still need to check that it tolerates a null AttributeDataTypeOperatorList. I also need to check that Cleanup, validation rules and anything else reading AttributeTypeList handle null. The comments should state the new behaviour. Tests should build a row with the attribute cache unset and expect no exception and a null list. They should also set an attribute with the operator cache unset and expect a null condition list.